The text label element no longer builds against the reworked charting core. The shared element base, the border accessor and the text style data type now use different member names, and the label still refers to the old ones. The label should compile again and behave as before. When its preferred size exceeds its bounds by more than 3 units, the font should shrink in proportion, never below size 1. If the shrunken font cannot be created, the original font should be kept and the text skipped for that pass. The text should still be aligned inside the element's bounds.

Today the label builds its Text at the location of BoundRect. When drawing, it sizes a target rectangle from PreferredSize and lets Border, if there is one, grow it through RecalcBoundRect. If either side of that target is more than 3 units larger than BoundRect, it builds a fresh TextStyleData. That style copies ForeColor, BackColor and Font, then scales the font by the smaller of the two width and height ratios, with +1 in each denominator. The size is clamped to at least 1. A failure in the Font constructor restores the old font and sets the error flag. The style is then anchored at the centre and measured, and the anchor is placed inside DrawRect according to Alignment.

The cause is a set of renames across the core. TextStyleData now exposes TextColor and TextFont instead of ForeColor and Font. The border is reached through Border2, and the bounds through the field m_boundRect. The legend item view follows the same pattern with TextColor, TextFont and ToTextStyle, so the right fix is to follow the new names rather than add old-name aliases on the base types. Aliases would keep two spellings alive and hide later drift. The scaling arithmetic, the 3-unit threshold, the +1 guard, the minimum size of 1 and the try/catch fallback all stay exactly as they are.

One spot needs care. The draw rectangle for alignment currently comes from DrawRect, and I plan to use m_boundRect there as well. If DrawRect used to be inset from the bounds, for example by the border, the text would now sit slightly differently near the edges. I still need to check how DrawRect was defined before committing to that. Reading m_boundRect directly also skips any logic a property getter may have had, so that needs a look too.

Other views that read these renamed members must be updated the same way. The legend item view is one, and it already uses the new names. Tests should pin down a few cases. Bounds smaller than the preferred size by more than 3 units should shrink the font by the smaller ratio. A difference of 3 or less should leave the font untouched. A tiny ratio should still give a font of size 1. Centre alignment should place the text in the middle of the bounds.